The generated system report HTML is malformed. The planet table closes its nested table in the wrong order. A section emits three "N/A" cells in a branch where the row needs two. It also closes a table and cell even when none was opened. Browsers therefore render the report with misaligned columns and stray markup. The report should produce well-formed, correctly aligned tables.

In the planet data section, after the temperature row, the code writes "</td></table>". That closes the cell before the nested table and never closes the enclosing row. Since the rings section then begins a new tr, the correct order is "</table></td></tr>": close the inner table, then its cell, then the row.

In the later section near the end of the file, the fallback branch writes three "N/A" cells. The row there probably has only two value columns for that case, so the third shifts everything right. I'll drop it. After the loop, "</table></td>" is written unconditionally. But the matching opening only happens when the inWrote flag is set, so the close must be guarded by inWrote too. The final "</tr></table>" stays as it is. A test should render a planet with rings and one without. It should also cover the case where inWrote stays false, and check that tags balance and every row has a consistent cell count.